When I bat against the computer, nothing proper happens at the end of an over. The over's replay, which should fly each of the six balls in turn to where it pitched, does not play through. The break that should follow, with the wagon wheel, an interstitial ad and the bowler held off the field, does not come either, and the watch-video button does not bring the game back. I want this full sequence after every over's last ball, with the next over then counting on correctly. A limited-overs match should not stall or skip its breaks.

Today the batting helper `Ball` plays the bowler's run-up and release, lets the player act, sets `Cam_Move` back to `NBowl` and waits 480 frames for the next ball's set-up. That assumes every ball is followed straight away by another. The existing batting test goes further and asserts that "off Cam_Move" never appears in the output. Once an over's last ball is followed by its replay and a break that takes the bowler off, both assumptions are wrong. The helper would leave the game sitting on the break, and the assertion would fail for a correct reason.

I'll make `Ball` handle the end of an over itself rather than have each test special-case it. After the usual 480 frames, if `Reset_All.Tragectory_Cam` is on, a replay is running. The helper then waits another 480 frames, asserts that `TimerScript.Break_View` is up, and taps `Sledge_Script.Watch_Video_Temp_AddShowPlayer`, the button the player really uses. The bowling helper in the sibling tests does the same kind of thing, so any test that bowls past an over keeps working. The existing test's check then becomes that "off Cam_Move" appears exactly once, for the single break it crosses. The old sledge test taps the watch-video buttons against hand-set state. It gives way to driving the real flow end to end.

The new test starts from the main menu with quickstart and the five-over selection, then plays a `HeadwinBat` match. For each of two overs it bowls five balls through the helper. It drives the sixth ball by hand (`Cam_Move` Bowl, 190 frames, NBowl), so the replay can be watched a frame at a time instead of being skipped. It uses the shared replay helper against `Ai_Ball_Fall_set.ball_Fall_Position_store`, which checks that each trajectory ball shows only once the one before has landed on its spot. It expects the order "012345".

The key edge points follow from that. When the replay ends, the break view must be on and `Cam_Move` off, with exactly one interstitial shown (`TimesShown` up by one). Tapping the watch-video button must show a second one. It must also hide the break view and the trajectory camera, and leave no `Tragectory_Balls` active, so the next over's replay starts clean. `Cam_Move` and `Reset_All.ArrangefieldingButton` must be back on. Running two overs checks that the second break behaves like the first and isn't a one-off. A final ball through the helper must read "2.1" on `Bowl_anim.ScoreB_Balls_UI`, which confirms that the balls and overs count carried on through both breaks.

The game-side work this depends on is elsewhere. The replay has to sequence the balls, the break has to come up with its ad and take the bowler off, and the watch-video handler has to restore the field. The scene setup also needs to hide the trajectory camera at start. The test file needs `System.Linq` for the `Any` over `Tragectory_Balls`; I still need to check whether its usings already cover that.